Several names in the billing reconciliation code don't say what they hold or do. The base class keeps its worker thread in a field called `item`, and the dialog variable is named `folderBrowserDialog1`. The workstation counter uses a flag called `stopLooking` that actually means counting has begun. Ingram's mapping method is named `convertTTerms`. These misleading names slow down anyone reading or changing the code. I want clearer names and no change in behaviour.

In the base class, `item` holds the thread that runs `runComparison` off the UI thread. That thread is registered in `Master.threads`, set to STA before `Start`, and started. The name `item` hides all of this, so I'll call it `comparisonThread`. The dialog local `folderBrowserDialog1` reads like designer output, so it becomes `folderBrowserDialog`. The cancel check and the way `outputFile` is built from `SelectedPath` plus `outFileName` stay exactly as they are. The rename is about clarity. A helper for thread setup is also possible, but that would change structure, and I want a change that carries no risk.

Other files get the same cleanup. In the workstation code, `stopLooking` turns true once the assets table header row is seen, and only then do rows start being counted. That is the opposite of what its name says, so it becomes `assetsTableFound`. Its `StreamWriter` local is named `outputFile`, which shadows the inherited field and forces a `this.` qualifier, so I'll rename the local to `file`. Ingram's `convertTTerms` is public and maps names in both directions, so `convertTermsEitherWay` fits. Its comments and the test that calls it need updating too. I'll check whether anything else refers to the old names. The renamed Ingram test should still pin down the same behaviour: mapping in both directions, stripping quotes, and returning an empty string when a name has no pair.